A few problems on this S-corporation Schedule K form need fixing. The credit links (other passive credits, other rental real estate credits, other rental credits) open their detail dialog even when saving the customer's information fails, so users work on unsaved or invalid data. Clearing statements for a code always deletes type 'O' rows, whatever type was asked for, so other statement types are left behind. Using arrow or Page keys to scroll makes the other axis jump, for example pressing Down snaps a horizontally scrolled view sideways. All three should behave as users expect.

Each credit link handler first calls VerifyAndSaveCustomerInfo, which the comment says saves the page so the dialog sees current customer data. The handlers then build a frmOLTSCorp1120SP3Info with the type code ("OP", "KE" or "KR"), show it and recompute the total with MultiCalculation. Nothing checks whether the save worked. The form keeps an error flag, mblnErrFlag, which VerifyAndSaveCustomerInfo probably sets when validation or saving fails. I still need to confirm that it does, and that the flag is cleared at the start of each attempt so one old error doesn't block later clicks. If so, the simplest fix is to return from each handler right after the call when the flag is set. This skips the dialog and also the recalculation, which is correct because nothing changed. I'll apply the same early return to all three handlers so they stay consistent.

In the else branch of the statement-clearing routine, the delete query pastes strCode into the scorp_sno filter but uses the literal 'O' for the type. The routine already takes a strType, so callers that pass "KE" or "KR" end up deleting the 'O' rows and leaving their own rows in place. I'll build the type filter from strType the same way strCode is used now. A test should clear each type in turn and check that only that type's rows for that code are gone and the other types remain. I should also check the callers, since one of them may have quietly relied on the hardcoded 'O'.

The scrolling bug is explained by the comment in ProcessDialogKey. The AutoScrollPosition getter returns negative offsets, but the setter expects positive ones. The vertical cases negate Y correctly but pass X through unchanged, and the horizontal cases do the opposite with Y. So when the form is scrolled 120 pixels down, pressing Right sets Y to -120. The setter doesn't accept that, so the view snaps back to the top. The same happens to X when an Up/Down or Page key is pressed. The fix is to negate both coordinates in every branch and add the step, 5 for Up/Down or 50 for Page and Left/Right keys, only on the axis that moves. Another option is to use the HorizontalScroll and VerticalScroll values, but the current code works in terms of AutoScrollPosition and its comment already describes that convention, so the smaller fix is to follow it on both axes.

For edge cases: at the top or left edge, Up or Left can ask for a negative value. The setter should handle this the same way it does today. The step sizes stay the same. The method still passes the key to base.ProcessDialogKey afterwards, so any default handling continues as before.

Tests should check the following. With the form scrolled on both axes, each of the six keys changes only its own axis, by the right amount. A failed save leaves the dialog closed and the totals unchanged. Clearing a non-'O' type removes exactly those rows.